The font layout classes expose several accessors under cryptic one- or two-letter names: aH, az, m, aI, b and aC. Callers in the document and paged renderers and the TrueType font code have to guess what each one returns. The accessors should have descriptive names that say what they do, for the font, the size, the resized copy, the face style, text measurement and symbol-font detection. Behaviour must not change.

In this renderer file, GlyphLayout.aH() is cast to FontSubsetWriter to reach the subset's layoutsByChar map. metrics.az() is compared against a fallback layout's size, and layout.m(size) builds a rescaled copy that is stored back. az() also feeds fontCache.GetEudcLayout. None of these names tells a reader that aH is the TrueType font, az the point size and m an "at this size" copy. That makes the rescale-and-store logic and the EUDC lookup hard to follow. I rename them on GlyphLayout to GetTrueTypeFont, GetSize and AtSize. I also rename aI to GetFaceStyle, b to MeasureText and aC to IsSymbolFont. The bodies stay as they are.

The rename is mechanical, but it has to be done everywhere at once. aC is an override, so the base declaration must probably be renamed too, along with any other overrides. az() is called on FontMetrics-typed references as well, so its declaration on the base type needs the new name. Callers also need updating: the paged renderer's font and run tables, and the TrueType fallback resolution code. I still need to search the rest of the project for leftover callers. The existing rendering tests should pass unchanged. The paged output that writes the size and the style mask with the face-style bits cleared should stay byte-identical.